MineralId offers well-known identities for unclassified and unmeasured minerals, but none for porosity. Porosity is becoming a first-class result of classification, with its own pyramid and preview work. Code needs a shared, stable way to refer to the porosity mineral as a MineralId.

MineralId keeps private static readonly instances for Unclassified and Unmeasured, each built from a hard-coded Guid and exposed through a static property. Porosity is now handled during reclassification, including generating a porosity pyramid and porosity preview fragments. Callers will need to compare against or create the porosity mineral's id. Without a shared instance, each caller would build its own MineralId from a raw Guid, which is easy to get wrong.

I'll follow the existing pattern and add a private static instance with a static Porosity property. Unlike the other two, I won't embed a Guid literal here. I'll take it from Models.BusinessConstants.PorosityMineralId, so the value has a single source and the data side and the typed id cannot drift apart. I still need to check that that constant is a Guid and is defined before this static initializer runs. A test should pin down that MineralId.Porosity wraps exactly that Guid, and that it is distinct from Unclassified and Unmeasured.